Three tests in the audio test class each count the live audio players by repeating the same query over the engine's objects inline. They count objects that carry an AudioObj component. This copy-paste makes the tests noisier to read and easy to let drift if the definition of "a player" ever changes. I want that count expressed once, next to the existing helper that looks up a player by id, so each test reads as intent. Test behaviour stays exactly the same.

Right now the reuse test, the end-callback test and the music test all compute the number of players with the same expression: Engine.Objects.Count over objects whose GetComponent<AudioObj>() is non-null. Each then plays that many sounds to force every free player, the follower included, to be reused. The class already has a small static helper, Obj(int id), which finds the AudioObj with a given id through the same kind of query. So a sibling helper is the natural home for the count.

I'll add a static Players() method right under Obj with exactly the same predicate, and have the three tests call it. I could inline a shared local or a property instead. A static method matches Obj's style, and it keeps the count evaluated at the call site. That matters, because each test reads it only after running the engine, when the pool has grown. A cached field would capture the wrong number. The predicate must stay identical, null check included, so objects without the component are still excluded.

Nothing else in this file needs to change. The tests' assertions still pin down reuse: the earlier player appears among the booms, the end events are all FxBoom, and the music player is still playing. A related cleanup in the program setup code drops a one-line generic Add helper in favour of direct AddComponent calls. That is independent of these tests. No new test is needed, since this is a refactor that the existing assertions already cover.